Mission 4 has two ways to end once the food goes into the luggage box, and only one is tested. The normal route is tested: the food is packed, the "M4PutOK" operation is recorded, and the end animation finishes the mission. The other route is not. If CatM4BagItem_9 has already been used, packing the food should end the mission at once. The end panel should show straight away and "M4PutOK" should not be recorded. That branch needs a test so a regression there is caught. The existing test should keep checking what it checks today.

The only Mission 4 test does everything inline. It opens the mission through Missions.Open<Mission4> with a setup lambda that hides box.Panel2 and attaches an M4EndAnim to it. It checks that Window_Bag holds CatM4BagItem_12 and selects it. It finds the M4PutControl and asserts the control is active. Then it selects CatM4BagItem_2 and CatM4BagItem_3, with Btn_TriggerClick(0) after the first and Btn_TriggerClick(1) after the second, and asserts M4PutOK. It finishes by driving IsPutOK, the loading-background raycast check and EndAnim through to Missions.Succeeded(4).

A second test for the item-9 path needs the same mission setup and the same packing steps. Copying both would leave two versions to keep in sync. So I'll pull the opening into one static helper and the packing into another. The packing helper selects item 12, checks the control is active, puts in items 2 and 3, and returns the M4PutControl so each test can go on from there. The bag-contains assertion stays in the original test, where it belongs, and that test keeps the same assertions and end-to-end flow.

For the new test, I get the OperationItem part of the current mission through Play.Part on MissionManager.Instance.m_MissionNow. I set its operation name to UseCatM4BagItem_9, its needed item to CatM4BagItem_9, and its delete list to that item. That way the test does not rely on whatever the scene data sets there. Then I select item 9 and call OnPointerClick(null). I still need to check that the handler accepts null event data. After packing, the test should assert that Panel2 is active and that M4PutOK stays false. The second assertion is the key one: it shows the early-end branch really skipped the normal put-OK recording.